The test host's helpers let scripted tests do things a player cannot. Settle can return while a dialog's animation clip is still playing, so assertions run against a half-open dialog. Tap fires mouse events on objects that have no enabled collider, so tests pass on taps a real player could never make. Settle should wait for dialog clips to finish, and tapping an object that cannot be tapped should fail loudly.

Today the busy check treats a dialog as in motion only while DialogController reports IsShowing or IsClosing. That covers the slide, but a dialog may also play an Animator clip, and the controller's flags probably do not track it. So Settle stops early and the next assertion sees a dialog mid-animation. I'd rather read the dialog's own Animator than add more state to DialogController. If the dialog has an Animator and layer 0's current state has normalizedTime below 1, it counts as busy. Dialogs without an Animator behave as before. A looping clip keeps normalizedTime climbing past 1, so it only holds things up for its first cycle. Settle's ten-second cap still bounds the wait either way. I'll update the summary to mention clips.

Tap currently sends OnMouseDown, OnMouseUp and OnMouseUpAsButton to any object found by name. A missing or disabled Collider2D would block a real tap, so a test can pass on an impossible input. I'll check for an enabled Collider2D and throw ArgumentException naming the object if there isn't one. That exposes broken scripts instead of hiding them. Some existing tests may rely on tapping collider-less objects, and those need a look. A test should pin both behaviours: Settle holds until a dialog clip ends, and Tap on a disabled-collider object throws.